The size computation for stored values gives wrong byte counts. For strings it counts characters, not encoded bytes. For Int16 and Int32 arrays it counts elements, not bytes. For string arrays it ignores per-entry overhead and null entries. Sizes should reflect the real byte footprint so buffer sizing stays correct.

The switch on the type name returns a length in what should be bytes. Right now it mixes units. For "String" it uses `Length`, which is the UTF-16 character count, so any non-ASCII text is undercounted. For "Int16[]" and "Int32[]" it returns the element count, even though the scalar cases already use 2 and 4 bytes. For "String[]" it sums character lengths and skips nulls entirely. I'll count strings with `Encoding.UTF8.GetByteCount` and multiply array lengths by the element width.

For string arrays, each entry presumably needs a 4-byte length prefix in the serialized form, so I add 4 per entry. A null entry then contributes just the 4 bytes, not nothing. I should check that the code consuming this size really writes UTF-8 with a 4-byte prefix per array element. If it doesn't, these numbers won't match. A `using System.Text` directive may be needed if it isn't there already.

Tests should pin down a few cases:
- a non-ASCII string, whose byte count differs from its character count;
- Int16 and Int32 arrays, which should return 2 and 4 times their length;
- an empty array, which should return 0;
- a string array containing a null, which should count 4 bytes for that entry.